Several spots in BattleManager and nearby scripts use throwaway local names such as go2, bahha, g, temp2 and get. These say nothing about what the variable holds, which makes the battle UI and menu code hard to read and review. Rename these locals to descriptive names. Behaviour must not change at all.

In BattleManager there is a branch on go.name. It declares a local go2 three times, and each time go2 points at a different object: the "Portal Window", the "Select Item Panel" and the "Change Loadout Button". It is found by GameObject.Find, null-checked, and then has CloseMenu called on it or is passed to SetObjectAsSelected. Because the same name is reused, a reader has to look at the Find string each time to learn what the variable is. I'll name each local after the object it holds: portalWindow, itemPanel and changeLoadoutButton.

This is a pure rename, so the lookup strings, null checks and calls all stay exactly the same. Each variable lives inside its own if block, so the new names cannot clash with other locals. The same treatment goes to the similar locals in AddCharacter, UpdateDetailPanel, FinishHealingTutorialText, DrivingPlayerMovement, NpcTextFactory and PlayerGraphic. No test needs new assertions. A compile and a quick check that the portal, item and loadout menus still close or select as before is enough.